Enemies told to move stop short of where they were sent. A move ends as soon as the enemy is on the final stretch of its path, so a short move barely goes anywhere. A longer move halts somewhere along the last segment. Enemies should end up at their target. Positioning, chasing and attack spacing depend on that.

In PathingRigidbodyLerp, the waypoint update sets `last` as soon as `currentWaypointIndex` reaches `points.Count - 1`, and the comment says outright that reaching the final segment counts as arrival. So whenever the mover is on the last segment, arrival is reported immediately. If the target is closer than one segment, the path is probably just start and end, and the move finishes almost at once. On longer paths the enemy stops wherever it first enters the final segment. I'll keep the index check but also require that the last point has been reached or passed. That holds when the dot product of `segment` with `nextPoint - pos` is no longer positive. Using "passed" rather than a distance threshold avoids a tolerance that a fast, overshooting step could skip over.

The test should cover both failure modes. Put an enemy into Attacking in Zone_Enemies. Then move it by a small step, 0.3 units, and by a larger one, (2, 2). After each move, wait for Idle and assert the enemy's position is within 0.1 of the target. The failure message should include the actual position.